When several Bsp camera readings for a request are merged into one current state, the result loses its timestamp and request id. It ends up with a default date and no link to the request it came from. The Piran merge already keeps the timestamp, but it drops the request id too. Merged states should carry the time and request of their latest reading, so consumers see accurate, traceable current states.

The Bsp merge builds a new BspComplexStateModel from the ordered states. It copies ComplexId and Complex from the first one, ORs IsCameraPingSuccess across all of them, and takes CameraMode from the last. A comment there admits that DateTime is not copied, so the merged state keeps the default value. Neither merge sets RequestId, so it stays at its default too. Anything that reads the current state's time or request therefore gets nonsense. The fix is the obvious one. Both merges should take RequestId from `last`, the same way they already take other fields, and the Bsp merge should also take DateTime from `last`. I'll remove the stale comment. I'm not deriving these values some other way, such as the maximum over all states or the id of the completed event, because "last" already defines the latest reading for the other fields. Taking everything from `last` keeps one reading's values together.

In the existing Piran merge test, I'll extend the assertion to check RequestId as well as Temperature. I'll add a Bsp case that saves a camera and two states, request 2 one second earlier and request 3 at `latest` with Night mode. Then I'll run BspUpdateActualStateHandler for request 3 and assert that the single merged state has request 3, the exact `latest` time and Night mode. That pins down that the latest reading wins, not the first one.